The stock-and-price update run for a Cdiscount shop throws when the list of open updates in the shop's base temp folder does not exist yet. A fresh shop should simply have nothing pending. Stored elements are also written across several lines, so they cannot be read back line by line. Both need fixing.

Right now the open updates come from File.ReadAllLines on a file called "openUpdates" directly under the shop's base temp path for StockAndPrice. The comment above that call says it throws if the file is missing, and a shop that has never queued anything has no such file, so the whole run fails. I want to move the data to openUpdates.dat inside an "openUpdates" folder under the same base path. I will check File.Exists first and use an empty List<string> when the file is missing, so the foreach has nothing to do. That is better than catching FileNotFoundException around the read. Whatever writes this file, and anything that cleans it up, probably has to point at the new location too. I still need to look for those.

The other fault is in how entries are stored. Each XElement goes into result through ToString(), which indents the output over several lines. The comment there says that reading line by line then only parses single-line elements. Calling ToString(SaveOptions.DisableFormatting) keeps every element on one line. Tests should cover two cases. First, a missing file gives no updates and throws nothing. Second, a nested element written and read back one line at a time parses as the same element.